The obstacle-placement loop in DoubleObstacle is hard to read because its locals are named temp, tempIndex and tempObsIndex. Nothing in those names says which is the spawned object, which is the number of lanes it covers, and which is the chosen lane. Rename them to say what they hold, so the positioning math can be checked at a glance. Spawning and placement must behave exactly as they do now.

The loop runs MaxAmountSingleLine times. Each pass instantiates a copy of this gameObject under segment.transform and takes its Collider. It computes how many 2-unit lanes the collider spans with Mathf.CeilToInt(bounds.size.x / 2f) and picks a random start lane in [0, WidthAmout − span] (Random.Range's upper bound is exclusive, hence the +1). It then sets the x offset to (lane − (WidthAmout − span)/2) × 2, adds forward distance and height, and adds the object to segment.obstacles. The logic reads correctly. The problem is the names: temp, tempIndex and tempObsIndex hide the difference between the lane span and the lane index, and the comment's worked example (width 5, span 2, index 0 → −3) is hard to match against the formula.

I'll rename them to obstacle, laneSpan and laneIndex and change every use in the instantiation, the Debug.Log, the Random.Range bound, the position expression and the list add. Everything stays local to the method, so no other code is affected, and I'm leaving WidthAmout alone because it is a member of segment. The same sweep renames vague identifiers in GameManager, CarInputHandler and UIManager. UIManager's InvokeRepeating uses a string, so that string must change together with the method name. A test should confirm that placement gives the same offsets as before, for example −3 for width 5, span 2, index 0.